The single, double and trio bet views each carry an identical copy of the code that pushes a betted row's current rate onto the SubShow betting board. Any fix to that behaviour has to be made three times. I want one shared place for it, with the behaviour left unchanged.

Right now BettingSingleView, BettingDoubleView and BettingTrioView each look up the SubShow frame through RootData.instance.m_RootView.GetFrame. They check that the frame is non-null and active, call ChangeBettingBoardRates with number[0], number[1], number[2] and betRate, and then call RefreshBettingBoardRates. The three copies match word for word. The board logic belongs to FrameSubShow, so I'm moving it there as a static helper that takes the number array and the rate string. I'm not pushing it into a shared base class for the views. They are plain MonoBehaviours, and giving them a base class would be a larger change than this one need.

The behaviour stays exactly the same. Nothing happens when SubShow is closed. The helper still reads three indices, with 0 meaning an unused place, so a single or double bet probably still has to pass a three-element array. I should check the callers for that. A test should confirm that rates update only while SubShow is active and that each view's call still reaches the board.